Every skin-registration method in the AllCommandoSkinPack plugin stores the body prefab's ModelLocator in a local named `component`. It is a generic name that says nothing about what the variable holds, and the same block is copied into eight places. Anyone reading or editing these methods has to look back at the declaration to know what `component` is. I want the local in all eight copies renamed to something that names the ModelLocator, so each method reads clearly on its own. The renamed copies should also stay identical, so future edits can be made uniformly. Behaviour, log messages and the order of the checks must not change.

Each skin-adding method in the AllCommandoSkinPack namespace follows the same steps. It looks up a body prefab and warns if the body doesn't exist. It then fetches the prefab's ModelLocator into a local called `component`. If that is missing it logs a warning that the body lacks a "ModelLocator" component and returns. Otherwise it reads `component.modelTransform.gameObject` as the model and looks for a ModelSkinController on it. The steps are fine. The name is the problem: `component` is the kind of placeholder that tells the reader nothing. The next local, `model`, is named for what it holds, and so is `skinController`, so `component` is the odd one out.

The fix is a pure rename. I'll call the local `modelLocator`, matching its type and the camel-case style of `bodyPrefab`, `model` and `skinController`. Each method has three uses: the declaration, the falsy check `!modelLocator`, and the dereference that yields the model's GameObject. I'm not pulling the block into a shared helper, even though eight identical copies invite it. That would change structure and control flow: each method returns early from its own body, and a helper would need to signal that back. A refactor like that belongs in its own change. Keeping this one mechanical makes it easy to review and leaves behaviour untouched.

I need to be thorough about coverage. The pattern appears eight times, and I'll update every one so the copies stay textually consistent. A stray `component` left in one method would be confusing and defeat the purpose. I also have to check whether any method already declares a `modelLocator` in the same scope, since that would cause a compile error. The surrounding lines suggest they don't, but it still needs a look across each method body. Later in each method there may be other references to `component` beyond the ones I'm changing. If any exist, a leftover would no longer compile, which at least makes it easy to catch. I'll search the whole file for remaining uses after the rename.

The warning strings stay exactly as they are. The text "doesn't have \"ModelLocator\" component" is user-facing log output, and it is not tied to the variable name. The Unity truthiness check via `!modelLocator` behaves identically, since only the identifier changes. The same is true of the existing dereference of `modelTransform`: it still does not guard against a null `modelTransform`. That is existing behaviour and outside the scope of a rename, so I'm leaving it alone rather than folding a behavioural fix into a cosmetic change.

No other files should need changes, because this is a local variable inside method bodies. It isn't part of any public surface, so other plugins or reflection can't see it. Nothing else in the project can reference it.

For verification, the key is that the project still compiles and the skins still register. A smoke test would load the plugin and confirm each of the eight skins appears on its body. It should also check that the missing-body and missing-ModelLocator paths still log the same warnings and return early without throwing. Because the change is name-only, a successful build plus unchanged log output is the main thing to pin down.